The main panel is hard to read because of leftover names and casts that say nothing about intent. The hover handler calls the hovered button `parentControl`. The CSV export calls its grid `gridTest`, as if it were scratch test code. Every drive lookup wraps `ParentForm.cbDrive` in a `ListBox` cast, although the selector is a drive combo box. The related panels and the drive combo box have similar leftovers. I want these names and expressions to match what they hold, so the code is easier to follow and maintain. Nothing visible to users should change.

The hover handler `StyledButton_MouseEnter` takes the sender as a `StyledButton` but stores it in a local called `parentControl`. That reads as if the description box were placed relative to a container. It is actually placed beside the button itself, at `Right + 10` horizontally and `Top` vertically. Calling it `button` says what it is. In `OutputGridsToFile`, one local named `gridTest` is reused for the drive information grid and then for the SMART attributes grid. Nothing about it is a test, so `grid` fits better.

The part I care about more is the repeated `((ListBox)ParentForm.cbDrive)`. The drive selector is a drive combo box, not a list box, so the cast misleads anyone reading it. It is unclear why it is there. All the code needs from the selector is `SelectedIndex`, once for the `> -1` guard and once to pass to `Manager.GetDrive`. Reading `SelectedIndex` straight from `cbDrive` states the intent directly. This relies on the declared type of `cbDrive` on the parent form exposing `SelectedIndex`, and that still needs a look before I drop the cast everywhere. The same expression appears in the SMART attributes panel and the drive information panel, so they change together.

I could leave the cast and only add a comment, or wrap the lookup in a helper on the form. A helper would be a new API surface for what is really just naming cleanup. Removing the cast in place keeps each call site the same shape and changes no control flow. For the same reason I am renaming and not restructuring the CSV export. The two copies of the header and row loops are duplicated, but folding them into a shared routine goes beyond tidying names.

Other files in the same sweep get the same treatment. In `ReadSmartAttributes` the loop copies each item into an outer `attribute` variable, which is redundant, so the loop variable can be `attribute` directly. `attrPercentage` becomes `rawText`, since it holds the raw value as text and not a percentage. `smartSMARTValue` becomes `writeTotal`, matching the existing comment about write totals. The `IDisposable` detour for disposing the grid becomes a null check and a direct `Dispose`. In the drive combo box, `e` becomes `d` for the drive loop, the raise helpers take `sender` instead of `value0`, and `handler2` becomes `handler`. The trim prompt fields are still named after licence text; they become `txtAbove`, `txtInside` and `txtBelow`, and the button comment becomes "OK and Cancel buttons".

I need to keep the edge cases exactly as they are. `OutputGridsToFile` still appends ".csv" only when the name does not already end with it, ignoring case. Each grid is still written as quoted headers followed by comma-separated cell values, with "\r\n" after each line. The `SelectedIndex > -1` guard must still prevent `GetDrive` from being called when nothing is selected. The description box must still appear at the same offset and become visible while the main description is hidden.

A test should show that nothing observable has moved. Exporting a drive with populated grids should produce the same CSV as before, byte for byte. Hovering a styled button should place the description box at the button's right edge plus 10, level with its top. With no drive selected, the identify and SMART paths should still skip the drive lookup.